The XML doc comments on the pipe client still call the command enum "PipeCode", but the methods take and return a CommandCode. WaitFor, GetMessage and GetError all describe a type that readers cannot find, which confuses anyone using IntelliSense or the generated docs. Separately, WaitFor, the any-code wait and SelectServer store the native call result in a local named "m". That name says nothing, and it reads like a member-field prefix in a file that uses "m_" for fields. The docs should name the real type and the locals should have clear names. Behaviour must stay exactly the same.

Right now WaitFor(CommandCode code) calls SqlCeApi.PipeWaitFor(m_pPipe, (int)code) and returns false when the result is zero, otherwise true. The any-code wait does the same with 0 as the code. SelectServer short-circuits when iIndex equals m_iServer. Otherwise it calls PipeSelectServer, throws PipeException on -1, records the index on 1, and returns whether the result was 1. Each of these keeps the native return value in an int named "m". The class uses "m_" for fields such as m_pPipe and m_iServer, so a bare "m" looks like a truncated field and hides that it is a status code.

The summaries for WaitFor, GetMessage and GetError, and the param doc for WaitFor, still say "PipeCode", but the parameter type is CommandCode. The docs should point at the real enum so generated docs and tooltips match the signature.

I'll rename the local to nResult in all three methods. The "n" prefix is probably close to the Hungarian style the file already uses (iIndex, pPipe), and "Result" says what the value is. I considered renaming to something method-specific, like nAck in SelectServer, but one name in all three places keeps the pattern uniform, and the comments in WaitFor and SelectServer already explain what each value means. The comparisons stay exactly as they are: == 0, == -1 and == 1. The thrown message text and the m_iServer update also stay unchanged, so there is nothing behavioural to get wrong.

Nothing else in this file should need to change, since the locals are method-scoped. I should still search the project for other comments that mention PipeCode, in case the same stale name appears elsewhere. No new test is needed. Existing tests of WaitFor, including the zero result, and of SelectServer's -1/1/other results and its reselect short-circuit should still pass unchanged. A clean build confirms the renames are complete.